The global match select screen has no test for a player who never picks anything. Letting the 20-second choice window run out should count as normal matching, the same as a boost that nobody joins. Without a test, a regression in the timeout could slip through unnoticed.

The current test in MatchSelectTests covers two things. A circle closes once two others have joined. A boost that nobody joins resolves to GlobalMatchSelect.Result.Normal after about 33 seconds of engine time. It does not cover a player who loads GlobalMatchSelect and never presses anything. The timeout rule is that no choice within 20 s means normal matching, and that rule needs its own assertion. I am extending the existing test rather than writing a new one, because the player, rank and MatchingConfig setup are already in place there. I am renaming the test to say "AloneOrUndecided" and widening the comment to match.

The new case loads GlobalMatchSelect again with no input, runs 60 * 23 frames, and asserts that the only result is Normal. Running 23 seconds leaves some margin past the 20-second window without pinning an exact frame count. It also checks that exactly one result comes back. I probably need to confirm that the earlier loads from this test do not leak into the second screen's result list.